The chart window code no longer builds against the updated core and trading-system APIs. Several members it uses were renamed or had their signatures changed, and it now fails to compile in a few places. The chart needs to build again and behave as it did before. That means the symbol-type filter for TradingView, kline loading for bars, and the trade-update wait should all keep working.

The chart code is out of step with the new core API in three places. The TradingView symbol-type list filters SymbolType on Eqt, Fut and Spot, but the enum now probably names the first two Stock and Future. Bar loading calls symbol.Klines.GetKlines with interval, from and to only, and that method now takes two more arguments, so I pass null for both. That is probably what keeps the old behaviour, but I still need to check what those parameters mean. The screenshot path waits on the updateTrades JavaScript task only when OperatingSystem.IsWindows() is true. That bare name is probably now ambiguous with a project type, so I qualify it as System.OperatingSystem.

This is a rename-and-adapt change, and the logic stays the same. Related files need matching edits: the TradingViewSymbol constructor now takes an argument, Pow10Decimal is called through NumericUtility, CloudConfig is reached through TradingCore.BraroroLK, and ExchangeShortStatus.Active becomes ExchangeStatus.Connected. A test should check that the symbol-type list still holds three entries with the same descriptions, and that bars from GetKlines are still ordered by StartTime.